Using an inventory-size extension from the shop's item list shows a growing number of confirmation dialogs. After the second use, one inventory update from the server pops up two alerts, then three, and so on. Each use should show exactly one dialog with the new slot count. A later inventory update with no use should show none.

Right now the inventory-extension case in ItemShopContent calls UseItem and then subscribes a lambda to Core.Server.User.InventoryUpdate that opens the alert. Nothing ever unsubscribes it. Every use leaves one more permanent handler, so one inv.upd fires all of them at once. Any unrelated inventory update later also shows stale dialogs, built with the invCount captured at that old use.

I want the handler to be one-shot. I'll keep the delegate in a local ParameterHandler<int> that starts as null and is assigned afterwards, so the lambda can refer to itself. Its first action is to remove itself from InventoryUpdate, and only then does it open the alert. Removing before showing means a reentrant update can't fire it twice. I'm keeping the event-driven approach rather than showing the dialog right away, because the dialog needs the size the server reports.

A test should use the item twice, push an inv.upd after each use, and expect exactly one dialog each time. A further inv.upd with no use should show zero dialogs.